The test meant to cover deleting a database claims to check that the database's files are removed, but it deletes those files itself and then asserts they are gone, so it proves nothing about file removal. The test should check only what it really exercises: deleting one database's settings records, including its archive's, leaves other databases' records untouched.

Right now DeleteRemovesTheFilesAndTheSettingsRecordsOfADatabase sets up "farm" and "barn" CSVs and archives "farm". It then copies by hand what DeleteViewModel.DeleteTheOldDatabase probably does: it deletes farm.CSV, Exitfarm.CSV and the archive copies, and calls DeleteSettingRecord for "Databases" and "Archives". The file half is circular. The test deletes the files with File.Delete and then asserts that no "*farm*" files remain, which only checks File.Delete. The Assert.True on the archive file existing between the two record deletions checks nothing about the code under test either. Only the SettingsFileService calls touch project code.

I'm narrowing the test to that part. I'll rename it to DeleteRemovesOnlyTheSettingsRecordsOfTheDeletedDatabase and drop the hand-written file deletions and file assertions. The comment will say that deleting a database removes the database's and its archive's records. The important edge case stays pinned: after deleting "farm" from both sections, ReadFewSameDatabaseSettings for "Databases" still returns exactly "barn", and "Archives" is empty. I'm not adding a real file-deletion test through the view model here. Whether that path is tested elsewhere still needs a look.